RevolveOptions has no working way to check a profile curve against a revolution axis. The result object that reports whether the curve is closed, has its end points on the axis and is planar can't be filled in, because nothing in it calls the native check. Revolve setup needs that check to accept or reject profiles properly.

RevolveOptionsCheckRevolveCurveOut today holds only the fields m_closed, m_endPointsOnAxis and m_planar, plus getters such as Closed. Nothing ever fills those fields. I'm giving it an internal constructor that takes the options, the curve entity, the axis point and direction, and the displayErrorMessages flag. It passes the native pointers to NativeMethods.RevolveOptionsCheckRevolveCurve and lets that call write the three booleans directly as out parameters, which is simpler than copying values across afterwards. Any non-zero status is turned into an exception through Interop.ThrowExceptionForErrorStatus, so a failed check never hands back a half-filled object.

This matches the constructors I'm adding to the sweep and loft result classes. The public check method on RevolveOptions probably needs to construct this object, and that wiring still needs a look. A test should check that Closed, EndPointsOnAxis and Planar reflect the native answer for a known curve, and that an error status throws.